The drag-to-rotate behaviour is currently exercised on a standalone "AvatarTurntable" prop placed in the game world. That prop is not the avatar players actually customise. Dragging over the avatar model beside the launcher's customization window should turn that model, so the real avatar gets the feature.

Right now the example scene builds an "AvatarTurntable" object with a CharacterCustomizationRotate, a "Character" child and a "characterHitBox" collider off at (-20, 0, -20). The world test enters the world, moves the hit box in front of Camera.main, drags across the screen centre, and expects the character's yaw to reach 50. That only proves the component works on a throwaway prop. The avatar shown next to the PlayerCustomizationWidget, built in LauncherAvatar, has no hit box and cannot be turned.

I'll drop the turntable and its test and wire the rotator onto the launcher instead. The widget's object gets a CharacterCustomizationRotate whose character is the model. The model gets a 1×2×1 "characterHitBox" centred at 1 up. A tagged "MainCamera" goes at (0, 1, -3), so a ray through the screen centre probably hits the box without the test having to move anything.

The replacement test signs in, drags from 960,540 to 959,540 on AvatarModel/characterHitBox, then drags on Canvas. It should pin that the model's yaw ends at 50, matching the old expectation. The Canvas drag checks that a drag which doesn't start on the hit box does not turn the model.